On the sign language screen, the category grid sits inside an extra wrapper panel under Categories, and the header, title and Back button live inside Categories too. Because of this, Categories cannot be hidden as a whole when a category's signs are shown. The grid should sit directly under Categories, and header, title and Back should belong to the screen. Categories should disappear while signs are shown, and Back should still walk up the category levels.

Right now the screen builder creates a "CategoryPanel" node under Categories, builds the grid inside it, and hands that node to CategoryScrollView as categoryPanel. It also parents Header, Title and the Back button to categories.transform. So hiding a category level only hides the inner panel, and Back is reachable only as Categories/Back. I want to build the grid straight on categories.transform and pass categories.gameObject as categoryPanel, so toggling the panel hides the whole Categories node. Header, Title and Back then have to move to screen.transform, or they would vanish with it. Back still calls categories.GoBack. The refresh code also calls categoryGestureScrollView.gameObject.SetActive(true) before RefreshUI whenever the last navigation was not a go-back or a refresh was forced. That would probably show the categories again against the new hiding, so I am dropping that call and keeping RefreshUI.

The tests then change. Grid paths become Categories/Grid/Content, and Back becomes SignLanguageScreen/Back. The browsing test should check that after tapping Haustiere the signs Hund and Katze show and SignLanguageScreen/Categories is hidden. Each Back should step from the Haustiere signs to the level listing Haustiere, then to the top-level list and then to StartScreen. The zoom test reads the grid at Categories/Grid. Categories/ZoomPlus keeps its path in that test.